In two of the cart and test insert request methods, the local variable that holds the string posted to the lab service is named `Str_costList`. That name is a leftover: the string has nothing to do with a cost list, and it breaks the lower-case naming used elsewhere. Readers of these methods are misled about what is being sent. The variable should have a name that says it holds the post payload. Behaviour must stay the same: the same URLs, the same content, and the same "." to "dot" replacement.

Both methods build a tilde-joined string for the lab service: "Tb_Add_To_Cart_Test_Insert_App~" plus str_Sd, and "Tb_App_Insert~" plus test_id. They keep it in a local called `Str_costList`. In the first method the string has every "." replaced with "dot", is Base64-encoded into basicauthval, copied to Input_String3 and posted to Post_Multiple_Data. In the second it is added to the Insert_Data1 URL and is also the request body. The name suggests a list of costs, which is wrong and probably came from copying another method. That confusion is the whole problem here.

I am renaming it to `str_post_data` in both methods. That matches the lower-case style of nearby names like str_Sd and states plainly what the value is. I could also fold Input_String3 into it or remove the unused-looking basicauthval. I am keeping this a pure rename so the behaviour stays clearly the same, and those cleanups can be looked at separately. Each rename stays inside its method's scope, so the two locals cannot clash. I still need to check that no other method in the file relies on a field or variable named `Str_costList` that I would be shadowing or breaking.

Nothing else needs to change. A test, if one is written, should pin the exact body and URL each method sends, including the "dot" substitution in the cart method. That would show the rename changed no output.